After a long absence, power refill catch-up should use the exact elapsed time, to the second. The current test lets a 12-minute-10-second gap show 03:00 remaining, so leftover seconds go unchecked. The countdown and stored last-add time should reflect the real partial period.

The current test sets Power to 27 and a last-add time 12 minutes 10 seconds ago. It expects 29 power, a 03:00 countdown and a last-add time 120 seconds back. With 5-minute periods, that ignores the extra 10 seconds. Whole-minute truncation in the catch-up path would pass it, but an exact version would not. So the test requires that leftover seconds are dropped. I want a gap where the seconds matter and more periods must be caught up.

I'll start at 25 with 23 minutes 30 seconds elapsed. That is four refills to 29, with 210 seconds into the fifth period. The countdown should read 01:30 and the last-add time should sit 210 seconds back. One more second should give 01:29. After another 90 seconds, power should be 30 and the label empty. If the refill code probably drops seconds, it needs a fix so these values hold.